The CNAB 400 record builders use a local string with the unclear name "briridor" (myBriridor, briridor, winsBriridor, sBriridor) for the line being assembled. When a record has the wrong width, the exception reads "Tamanho inválido da briridor: N caracteres". That text means nothing to anyone reading logs or support tickets, and the name makes the code hard to follow. The variable should be named for what it is, a line of the file. The error should say "linha", so a bad record length is clear at a glance. The generated file content must not change.

Today the DAYCOVAL C400 detail record's ToString builds its 400-character output in a local called myBriridor. It appends each field in order, some fitted with Texto.Pegar_Texto_Largura_Fixa or Pegar_Numero_Largura_Fixa and some, such as Codigo_Registro, Codigo_Remessa and Aceite, appended raw. It then checks that the length is 400 and throws "Tamanho inválido da briridor: {0} caracteres" if not. It returns the string after Texto.Remover_Acentos. The logic is fine. The problem is only the word "briridor". It is unclear what it is meant to mean, and it now reaches users through the exception text.

The same word shows up in the other record builders I am touching. There is the other Std.DAYCOVAL.C400 record (briridor), the CNAB.DAYCOVAL.C400 one built on Textos (winsBriridor), and the SOFISA C444 record (sBriridor). Fixing only one file would leave the naming inconsistent. So I rename all of them in the same pass, keeping each file's prefix convention: myLinha, linha, winsLinha, sLinha. "Linha" matches what the comments already call the result, "the raw line", and it reads naturally next to the Portuguese field names.

I considered something richer, such as a StringBuilder or a small field-spec table, since the long run of += concatenations suggests it. That would be a behavioural refactor, though. It would risk shifting positions in a fixed-width bank file for no gain here. A pure rename keeps every field, width, pad character and side, and the order of appends, exactly as they are, so the bytes written are identical. For the same reason I keep the structure of the length check. The comparison stays != 400, and the accent stripping still runs after the check.

The exception message is the one visible change. In this file it becomes "Tamanho inválido da linha: {0} caracteres", with the same format placeholder filled by the actual length. Anything that matches on the old wording needs a look and an update: tests asserting the message, log filters, or callers parsing it. I also need to check whether the other builders throw a similar message and give them the same wording, so every record type reports the problem the same way. I'd probably grep the whole solution for "briridor", case-insensitively, to catch any remaining locals, comments or strings, including in files I am not otherwise editing.

On edge cases, nothing changes. A DateTime.MinValue due date still prints as "010101". An unset discount date still prints six zeros. Nosso_Numero and its repeat still take eight positions after the 9-then-8 cut. The raw single-character fields can still make the length check fail if they hold the wrong number of characters. The comments that describe these behaviours stay accurate because they never mention the variable name.

A test should pin down that ToString on a fully populated record gives the same 400-character string before and after the rename. The record should include accented names, a formatted CEP and an empty discount date. A second test should set Aceite (or Codigo_Registro) to two characters. It should then assert that ToString throws and that the message starts with "Tamanho inválido da linha:" and contains the actual length. Matching tests for the other record types would confirm their output is unchanged too.